The coin packs in the shop cannot be bought. Tapping the 10-coin button fails straight away with "ProductUnavailable" because the store does not know about the coin products. Only the no-ads purchase works. Both coin packs should go through the store like any real purchase, so players can actually buy coins.

The store configuration in IAPManager registers only PRODUCT_NO_ADS, so UnityPurchasing never learns about PRODUCT_10_COINS or PRODUCT_50_COINS. This service test currently records that gap: clicking Buy10Button is expected to end in IAP_PurchaseFailed with "ProductUnavailable". I will register both coin products as consumables next to the no-ads product. Each pack is bought many times, so non-consumable would be wrong.

With the products known, Buy10Button now reaches the fake store. No payment is queued before that click, so it should probably fail with "PaymentDeclined", the same as the earlier no-ads attempt. For the paid path after UnityPurchasing.PayNextPurchase, I will click Buy50Button instead of NoAdsButton. No-ads is already exercised above, and a coin pack proves consumables get through processing. The test should pin down several things. IAP_ProcessPurchase fires once and carries PRODUCT_50_COINS as productID. A single IAP_ReceiptValidationError follows, with no IAP_PurchaseVerified. No "IAP-" pref is stored for the 50-coin product. The receipt error text logged stays unchanged.